When a CTM file's date range wraps past year end (for example start 365, end 1), the saved file labels the post-year-end data points with day numbers above 365. They should be written as the real calendar dates, so day 366 appears as 1/1.

The filling code already handles a wrapped range. When endDate is less than startDate it extends the end by 365, so a range starting at 350 and ending at 10 runs days 350 through 375. Those points keep their extended day numbers in thisDatapoint.date. CtmFileSave then passes that date straight to DateUtilities.IntDateXToStringDateX. A day past 365 therefore comes out as something that is not a real date, where 1/1 is wanted. I don't want to change how the days are stored, because the extended numbering keeps them in order across the year end.

The fix is to fold the day back into 1–365 only when writing, using (date - 1) % 365 + 1, cast to short. Days 1 to 365 come through unchanged, and 366 becomes 1. I'll also update the comment on the extension to say that the save writes day 366 as 1/1. A test should save a range from 365 to 1 and check that the lines after the header read 12/31 at 00:00:00 and 24:00:00, then 1/1 at the same two times.